The live data window for a group of instruments gets rows wrong when the group mixes models. An LSX and a TF1 on the same network can show values decoded from the other model's memory maps. An instrument that stops answering keeps showing its last readings instead of being cleared. Each row should show only the values of its own instrument, and a silent instrument's row should fall back to dashes. The current group test uses two identical units and checks only one value, so it cannot catch either fault. It needs to cover both.

ViewLiveData opens FViewInstrData and reads the grid after a timer fixed at 6000 ms. LiveDataOfAGroupShowsEveryAddress runs two units that are set up identically. It only checks that "77" appears in the first two cells of each row. Any stale or cross-decoded value that happens to match, or that sits in a later column, passes unnoticed. An address that stops answering is never tried at all.

The first cause is in CElettricVariable. A single object serves every address in the group. The setup code sets ValidMap to True for each family whose compatibility check passes, but it never sets anything back to False. Once a TF1 has been identified, its maps stay flagged. GetMap then decodes them for the next LSX too, and the existing comment admits the second family block overwrites App0. I mean to clear every map's ValidMap at the top of that routine, so only the current instrument's maps get decoded. I prefer this to building one object per address. It stays local and keeps the single shared object the window already relies on.

The second cause is in FViewInstrData's loop. A failed DoReadUpdateVar already clears the row through the CommFail update. A failed ReadInstrInfo only calls HandleCommError, so the row keeps its old values. I plan to send the same SelectMsg.CommFail UserInterfaceUpdate on that path as well. A dropped instrument is then cleared whether it fails at identification or at reading.

The test has to run longer. Address 6 must answer its first cycle, then go silent and be retried. So ViewLiveData gets an optional interval that keeps 6000 as the default, and this test asks for 15000. A longer run of the window on Mono also makes the modbus wait loops in CModbusConnect matter. They call Application.DoEvents on whatever thread they run on, and a worker thread's DoEvents can probably fight the UI thread and hang. So I intend to call DoEvents only when the current synchronization context is a WindowsFormsSynchronizationContext, and sleep 1 ms otherwise.

The new test sets up units 4, 5 and 6. Unit 5 overrides 0x000B to the TF1 value and sets its own 0x1000 and 0x100D. Units 4 and 6 are LSX with distinct 0x3001 values, and unit 4 also gets 0x3005. Unit 6 stops after 6 frames. The test compares whole rows, every cell, against exact expected strings. Row 0 should be "1.234,NoView,ON,OFF,ON,OFF", row 1 "4321,NoView,OFF,ON,OFF,ON", and row 2 all "----". Using different values per unit means any leak between models shows up as a mismatch rather than passing by chance.